The test Job10_AnimationLoopBuilderLoopsAndResumesAfterTheTouchedClip runs two play-throughs of the Mironins scene. After each one it repeats the same long query that pulls the Mironins_Xon animation cross-fade lines out of the log. Each reduced line is a timestamp and a clip name. The duplication makes the test harder to read and lets the two copies drift apart. The extraction should be written once and reused for both play-throughs, with the expected clip sequences unchanged.

Right now the test builds a string array named clips from the lines of the first play-through. It keeps lines containing "Mironins_Xon: animation cross-fade" and maps each to the trimmed characters at positions 1 through 6 plus the last space-separated word. For the second play-through, where the tattoo is lost during the touched clip and found again, it assigns the same expression to clips again. The two copies are character-for-character identical, so changing the log format or the filter means editing both. Missing one would make the assertions compare different things without anyone noticing.

I'll turn clips into a local function inside the test. It takes the list of lines and returns the reduced array, and both assertions call clips(lines). A local function keeps the helper scoped to the one test that needs it, which fits better than a class-level helper while no other test shares this format. A lambda variable would also work, but it reads worse. The parameter type is List<string>, so the file needs using System.Collections.Generic. I'm inferring that Play.Start returns a List<string>, since lines is reassigned from a second Play.Start call and then passed to the function. That needs a quick look.

Behavior must not change. The expected sequences stay exactly "0.02 walk", "1.02 jump", "1.54 dance", "3.24 wave", "4.24 walk" for the first run and "0.02 walk", "1.02 jump", "1.54 dance", "4.08 walk", "4.10 dance" for the second. The tattoo-not-found assertion at 1.54 stays as it is. If those still pass, the refactor is sound.